The theme-switching code in the main calendar window has casts that do nothing and a stray second semicolon after the microphone tooltip text. Across the project there is similar leftover clutter, such as nullable annotations and casts on values that already have the right type. I want this cleaned up so the code reads plainly, without any change to colours, tooltips or behaviour.

In the theme branches, the anonymous object assigned to Weather.DataContext casts Brushes.White and Brushes.Black to SolidColorBrush, and Colors.White, Colors.Cyan, Colors.Black and Colors.Blue to Color. Those members already have exactly those types, so the casts change nothing and only add clutter. The one cast that does matter is on the BrushConverter().ConvertFrom("#252526") result, because that returns object. It has to stay, or the anonymous property's type changes. In the microphone tooltip handler, the assignment of "マイク:On"/"マイク:Off" ends in ";;", which is an empty statement that does nothing.

I am removing the redundant casts and the extra semicolon rather than rewriting these blocks. The inferred property types stay SolidColorBrush and Color, so any XAML bindings against InputBack, ListBack, Forecast and ListText still resolve the same way. The same kind of tidy-up runs through ConvertDlg: it drops `?` annotations, a needless Window cast and an int cast around DateTime.CompareTo. Other files probably get similar treatment and still need a look. There is no behaviour to test. The check is that the project still builds, and that both themes and the mic tooltip look the same as before.